The COM-visible app server client sets up its connection through Set_Appserver, but the two arguments are named valueA and valueB. A comment even admits their meaning depends on ServiceWrapper. Callers working through the IAppServerCom interface, including COM consumers that see the parameter names, cannot tell what to pass. The two values are the server host and port. They should be named that way in the public method, the interface and the stored reconnect state, so the API explains itself. Behaviour should not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel in com and builds a new ServiceWrapper<IKNmRelruWCF> from the same two values. InicializaServer later replays g_valueA and g_valueB into Set_Appserver to reconnect. Nothing in these names says what the strings mean. The inline comment only points the reader to ServiceWrapper. The values are in fact the host and the port, so I want the names to say that.

I will rename the parameters to host and port in Set_Appserver and in the IAppServerCom declaration, so the two stay consistent. I will rename the backing fields to g_host and g_port and update the reconnect call in InicializaServer to match. The comment that deferred to ServiceWrapper can go, because the names now carry the meaning. I am keeping both values as strings and keeping the same argument order. Parsing port into an int would change the COM signature and the ServiceWrapper call. A pure rename keeps the interface GUID and the method shape the same for existing clients.

Parameter names are not part of the COM vtable, so positional callers are unaffected. Anything calling with named arguments, or reflecting on the names, would break, and that still needs a look across callers. A test should pin down that a call to Set_Appserver followed by the reconnect path in InicializaServer reaches ServiceWrapper with the same host and port, in the same order as before.